On the reports page, each of the three report grids (watch item reports, standard reports, favorite reports) remembers the selected row index in session. If the remembered row no longer exists because the list shrank, the grid should fall back to selecting the first row. This fails in one case today: when the stored index exactly equals the new row count, no row is selected at all. For example, with 5 rows and a stored index of 5, the grid shows nothing selected. Any stale index should reset to the first row, so the user always sees a selection.

Each PreRender handler for gridWatchItemReportList, gridStandardReportList and gridFavoriteReportList reads a session value (watchItemReportListSelIndex, standardReportListSelIndex, favoriteReportListSelIndex). It then compares it with MasterTableView.Items.Count using a strict greater-than. Row indices are zero-based, so with N rows the valid indices are 0 to N-1. An index equal to N already points at a row that is gone, but it fails the greater-than test. It also can't select anything, so the grid ends up with no selection. The existing comment on the watch item handler even describes this: with 5 rows, a stored 5 selects nothing while a stored 6 selects row 0. That is the off-by-one I want to remove.

The fix is to change each comparison to greater-than-or-equal. Then any index at or past the count takes the existing path: it clears the session value and selects the first row. I'm not clamping to the last row or searching by report ID, because the handlers' own comments say the intent is "select the first row" when the item no longer exists. Only the boundary is wrong. All three grids copy the same pattern, so all three get the same change. I also rewrite the explanatory comment so it states the new behaviour and no longer describes the bug as if it were intended. I also add typed Profile, ApplicationInstance and Master accessors on the page class, so code-behind can use the web site master type directly.

I haven't checked what happens with an empty grid. When the count is 0, any stored index, including 0, now falls into the reset branch, so whatever the first-row selection does there needs a look to confirm it handles zero items. A test should cover each grid: a stored index equal to the row count, one greater than it, and one within range. The first two should produce row 0 selected with the session key cleared, and the in-range index should keep its row.